When "save details" is ticked at login, the dialog stores what was entered, but a later login does not fill those details back in. Typing the first letters of a saved community should fill in its saved password, or for an AFC community its saved user, so returning users need not retype them.

The login Question has a community box, txtCmy, a password box, txtPassword, a user box, txtUser, which only AFC communities show, and a chkSaveDetails checkbox. Ticking the box is meant to keep what the user entered, but I need to check how the dialog reacts to a community being typed. Probably it never looks the saved entry up again, or only on an exact full name. The fix belongs in the dialog's handling of text changes in txtCmy. It should match a saved community as its name is typed and fill in the password or, for AFC, the user. Doing it once when the dialog opens would miss a community that is typed later.

An edge case is typing one community, clearing the box and typing another. The fill has to follow every change, not just the first, and it must not leave stale values behind. A test should pin this down. It saves two logins with the box ticked, DEMO/demo and AFC with user MANAGER, each through a fresh Question. Then it opens a new dialog and types "DE", and txtPassword should read "demo". After clearing and typing "AF", txtUser should read "MANAGER". The test checks both values together, so a miss on either one shows up.